This activity's code has accumulated small readability problems. The boolean field that records whether the screen was opened from a push notification is misspelled and carries a type prefix, which makes it hard to search for. The service client construction uses a fully qualified name where a short one would read better. Some local variables are declared and assigned in separate steps, or copied into a redundant temporary. I want this tidied so the activity is easier to maintain. Behaviour must stay exactly the same.

The activity tracks whether it was launched from a notification in a field named bolIsFromNotifacation. It is set to true when a notification key is present, and OnBackPressed reads it to decide whether to add IDThis to IDs and go back to the match view. The name has a type prefix and a misspelling, so I rename it to isFromNotification and update the declaration, the assignment and the check in OnBackPressed. The field is private, so other files should not need changes. Still, I will search the project for the old spelling in case anything reaches it by name.

The client is created with the fully qualified AndroidPD.PhotoDatingServiceCloud.Service1. I shorten this to Service1. That only compiles if the namespace is already imported in a using directive and no other type called Service1 makes the name ambiguous. I need to check the top of the file before relying on it.

In the branch that reads "I_Ds" from the intent extras, the list goes into tempList, gets replaced by an empty string array if it is null, and is then copied into _IDs. I drop the temporary and do the null fallback on _IDs directly. The later check for null or Count below 2 stays as it is, even though the null half can no longer be true. I also join the declaration and assignment of ContactId into one statement.

None of this should change behaviour. A quick check is enough: launch from a notification and press back, then launch with a missing "I_Ds" extra and with fewer than two IDs, and confirm both paths act as before.